The grid control has leftover clutter. A `refresh` flag in the row-checking loop is never set, yet it guards a `RefreshData` call, and a comment there describes behavior that no longer happens. The `DisplayWarningMessages` parameter is named `enumerable`. I want this cleaned up without changing behavior, so the code says only what it actually does.

In the method that checks rows by update id, a local `refresh` is set to false and never assigned again. This means the `usXtraGridView1.RefreshData()` call behind `if (refresh)` can never run. Inside the loop, a comment says that Refresh causes a modifier failure exception if called too early, but nothing in the loop refreshes. I'll delete the flag, the dead guarded call and the stale comment. I won't make the refresh actually happen. That would change behavior, and the comment itself warns it can throw. The `ignoreCheckEvent` increment, the try/finally and the per-row `Checked` assignment stay exactly as they are.

Separately, I'm renaming `DisplayWarningMessages`'s parameter to `notifications`. The method ignores it and returns false, so nothing else moves. This goes alongside similar tidy-ups in sibling files. A test should confirm that checking an update still sets `Checked` only on rows whose `UpdateBase.Id` matches, and that `DisplayWarningMessages` still returns false.